A shipping zone created without a tenant id, while no current tenant is set, cannot be found, updated or deleted afterwards. Such zones should be stored so that later reads and writes made without a tenant can find them again.

In the zone create path, a zone with no TenantId takes CurrentTenantId, and falls back to string.Empty when that is null. ApplyTenantScope, which every lookup goes through, filters on "__no_tenant__" when there is no tenant. An empty-string TenantId therefore never matches, and the zone is unreachable as soon as it is inserted. The existing comment already describes this mismatch. The same gap also covers a CurrentTenantId that is an empty string rather than null, because the ?? operator passes "" straight through.

I'm making creation write the partition that ApplyTenantScope already reads. I could change the scope to also accept empty strings, but that would widen every query. Fixing the write keeps a single sentinel. I'm using string.IsNullOrEmpty on CurrentTenantId so that null and "" both map to "__no_tenant__". A test should create a zone with no tenant and then get, update and delete it. I still need to check whether any zones already stored with an empty TenantId need migrating.